The comment above the lobby event-menu checks says the monthly attendance package slot throws when pressed. It no longer throws: with no sale rows readable, pressing it opens nothing. The comment should say what actually happens so whoever reads the known stops is not misled.

The loop presses every active button in m_cEventShopMenus.m_cEventMenuBtnList through LobbyPress, sending "OnEventMenuBtn". It forgives a failed press only for EST_NORMAL_MONTH, and the comment above explains why. The part about the monthly package says its slot throws. That is probably out of date now. Because the CashShop sale rows are read under hidden string keys that none of us decode, nothing is on sale, and pressing that slot simply opens nothing. The tower's line is still accurate, since its first row does throw.

I am only changing the wording about the monthly package. The exemption in the loop stays as it is, because a press that opens nothing still counts as failed and the exemption still covers that. I am not changing the code's behaviour here. The README lists the same known stops, so its wording probably needs a look so the two agree.